In the damage test for traps, bullets and poison, two locals are assigned but never read: the placed needle trap and the instantiated enemy bullet. They produce unused-variable warnings and suggest the test relies on values it ignores. The test should read cleanly with no unused locals.

The test `TrapsTakeFiveBulletsTheirMonstersVariationAndPoisonSpeedsTheGauge` stores the result of `Scenes.Place(Scenes.needleTrap, 0, 0, 4)` in `needle`. It also casts the result of `Object.Instantiate` on the `AI5` bullet to `GameObject` and stores it in `bullet`. After that, the test drives everything through `Game.Do` with string names such as "針トラップ" and "弾(Clone)", and checks `Player.RandomState.life`. So in the part I'm changing, neither local is read again. The fix is to call both methods for their side effects and drop the assignments. That also makes the `(GameObject)` cast pointless.

I'd rather remove the locals than discard them with `_`, because a bare call statement is clearer here. The behaviour of the test stays the same. The same calls still run in the same order, and the assertions of 95 and 85 do not change. It is probably worth checking the rest of the file for similar unused locals.